The command line tool's info types point the engine at the wrong lists. The logged versions before and after a command show only what was detected, with no archive comparison. -select under -program misses components whose archive version is older than the hardware. The -select result and the check shown when nothing was to be done, or with -program -all, also leave out downgradable or equal-version components. Users get incomplete lists when picking or reviewing components. Every listing should show all components whatever their versions, so users see what is on the hardware next to what the archive holds.

Right now V_Version_Output is an alias of DETECTALL_DETECT. So the engine's log before and after a command holds only the detected versions. It has no per-component line comparing the hardware version with the archive version and giving a result. PrgOptionSelect maps to UPGRADEALL_SHOWARCHIVEINFOENUM. PrgOptionSelectResult reuses plain UPGRADEALL_UPDATE, and PrgOptionUpdateCheck falls back to DETECTALL_SHOWARCHIVEINFO, which lists only the archive's side. The likely cause is that the upgrade-all variants only take components whose versions differ in the upgrade direction. A -select, which backs both -program and -repair, then cannot offer older or equal-version components. The "nothing to do" view also gives no hardware comparison.

I'll remap the aliases, not add new tool-side names, because the command line tool already speaks in these names. For the log, UPGRADENEEDED_SHOWARCHIVEINFO gives the compare result, component, hardware version, archive version, result and description. For -select I use UPGRADEALL_SHOWARCHIVEINFOENUMDOWNGRADE, and for its result UPGRADEALL_UPDATEDOWNGRADE. PrgOptionUpdateCheck becomes UPGRADEALL_SHOWARCHIVEINFODOWNGRADE, which covers -program -all too. Plain -program, -repair and -update keep their current values. The comments need rewriting so -program says "in another version than the hardware" and -repair says it reprograms where the hardware already holds them.

The new enum values UPGRADENEEDED_SHOWARCHIVEINFO, UPGRADEALL_SHOWARCHIVEINFOENUMDOWNGRADE, UPGRADEALL_UPDATEDOWNGRADE and UPGRADEALL_SHOWARCHIVEINFODOWNGRADE must exist earlier in this enum, so they probably have to be added or checked. Whatever parses the engine output for these info types likely expects the old column layout, especially for the log output. That parser needs a look. So does any code that tells PrgOptionResult and PrgOptionSelectResult apart, since they used to be the same value and now differ. A switch that relied on them being equal would change behaviour.

Tests should pin down that each alias resolves to the intended engine value. -select with a component whose archive version is older must list it. So must -select with an equal version under -repair. The "nothing to do" check must still list the archive contents for the hardware. The log output must be parsed correctly with its compare-result column.